Address lookups misbehave in a few ways today. Finding an address location by country id alone passes validation, but the id is never used, so the lookup runs with no country. Free-text addresses holding characters such as "#" are sent to geocoding unencoded and get mangled. The tests should pin down that postcode lookups work with and without a region, and that an id-only county search finds the right place.

Right now FindAddressLocationAsync accepts either a countryName or a countryId > 0, but only countryName reaches AddressLocationCommand. A caller that passes only the id therefore gets a lookup with a null country. I want the manager to resolve the name through CountryManager.GetAllCountriesInSystemAsync, matching on Id, whenever no name is given. That keeps the command's signature as it is rather than threading an id through the data layer. The method becomes async for this, so the early return of null replaces Task.FromResult. GetGeoAddressAsync(string originAddress, string region) interpolates the address raw, so "Flat #2, OX1 1DP" would cut the query at the "#". Escaping address and region with Uri.EscapeDataString fixes that. The lat/lng overload should format with the invariant culture so a comma is never used as the decimal separator.

In the test I pin three things. The postcode alone with no region resolves to the same formatted address. An address containing "#" with region "uk" still resolves to that address. Searching "oxfordshire" at level 2 with a null country name and the GB country's Id returns the same county id as the name-based search.